When the upload job size estimate is computed for each small business, a thrown exception leaves the global SmallBusiness.StaticUid pointing at whichever business was being processed. Later code then runs under the wrong business. The original uid must always be restored, even on failure.

In the else branch, the code saves ToolBox.Cloud.SmallBusiness.StaticUid into uidOrig. It then walks CloudManager.StartupInfo.SmallBusinessDatas, setting StaticUid to each sbData.Uid and storing the result of StatFactory.GetEstimatedUploadJobSize in CurrentUsage.UploadJobSizeEstimated. The restore is a plain statement after the loop. The comment already admits the gap: if the estimate call throws, the restore never runs, and the process-wide uid stays set to some other business. Anything that reads it afterwards probably works against the wrong tenant.

I'll wrap the loop in try and do the restore in finally. I'm not catching anything, so the exception still reaches callers as before, and only the global state is repaired. Catching per business and carrying on would change behaviour that callers may depend on. I'll also fix the comment. A test should make the estimator throw for one business and then check that StaticUid equals its value from before the call. A second test should confirm that the normal path still restores the uid and fills in every estimate.